The panel toggle code in btn_act reads its parent's position through a redundant `.transform` hop (`transform.parent.transform.localPosition`). A similar redundant hop appears in audio_storage. This is noise that makes the code harder to read. Clean it up without changing how the panels slide open and closed.

In `btnon` and its counterpart, I read the parent's local position with `transform.parent.transform.localPosition`. Then I offset it by `x_chng`/`y_chng` and hand the result to `TweenPosition.Begin` on `transform.parent.gameObject`, toggling `flag` each time. `transform.parent` is already a Transform, and a Transform's `.transform` just returns itself. So the extra access adds nothing except clutter and a trivial extra property call. Dropping it to `transform.parent.localPosition` gives the same vector, so the tween targets and the flag logic stay identical.

I leave `transform.parent.gameObject` alone, since that one does need the hop to a GameObject. The same pattern shows up in audio_storage, where `GetChild(3).transform.GetChild(0)` becomes `GetChild(3).GetChild(0)`; `GetChild` already returns a Transform. There is nothing new to test. Behavior is unchanged, so a quick check that the panels still open and close by the same offset is enough.